The print test's setup can pick the same category the report-tool tests rely on (246), because that category may not be in the table yet when this setup runs. Its test code is also just one above the highest code in use. The print fixture should keep clear of the report-tool tests and use a test code derived from its own category.

Today the setup reads every code in main and the demo user's allowed categories from login.not2. It walks that list from the end and takes the first category nobody has taken yet. For the test it uses one above the larger of 1000 and the highest code present. There are two problems. First, 246 is the report-tool tests' category. If those tests have not inserted it yet, it looks free, so both fixtures can land on the same category. Second, the max-plus-one test code has no relation to its parent category. It probably also differs from the codes other tests create, which makes clashes and lookups harder to predict.

I will exclude 246 explicitly in the same First predicate. A skip list shared across test classes would be tidier, but nothing like that exists yet. I will also set Test to Category * 100 + 1, so the code follows from the category. Because that code might already be in use, the predicate must also reject any category whose derived code is in the taken list, not just the category itself. If every allowed category is filtered out, First will throw. That is acceptable here: it is a clear setup failure. A test should confirm that the chosen Category is never 246 and that Test is Category * 100 + 1 and was not already in main.